In the Modbus send paths, the Ethernet operation mode is checked against the raw numbers 1 and 2. Nothing in those lines says which number means server and which means client, so the branches are hard to read. Checking the wrong number would quietly send data down the wrong path. I want these checks to say server and client by name, matching the named mode checks used elsewhere. Behaviour must not change.

Both Modbus send methods first check that SystemConfig.EthernetMode is f4_Modbus, and that check already uses the named DataStore.EthernetMode value. Right after it, they branch on SystemConfig.EthernetOperationMode == 1 and == 2. Reading the bodies, 1 is the server branch: it loops over connected clients inside a try block that swallows errors. 2 is the client branch: it calls Modbus.WriteMultipleRegisterTCP directly at SystemConfig.ModbusTcpStartAddress and has no try block. I'll compare against (int)DataStore.EthernetOperationMode.Server and .Client so the meaning sits in the code. I'm keeping the int cast rather than changing SystemConfig's property type, because that would spread into configuration loading and saving, which I haven't traced.

The enum's numeric values must stay exactly Server = 1 and Client = 2, or every comparison flips silently. Persisted settings probably store the raw int, which makes this matter even more. The same literals appear in the client-connect guard, EthernetTransferMessage, ModbusLaneDataSend, DefaultSetting2 and the ping handling, so those should change together. Serial3Mode and the EthernetMode switch case 4 deserve the same treatment. Error handling stays as it is: the server path still swallows exceptions and stops at the first failing client, and the client path still lets failures reach the caller. A test should assert the enum values and that each mode reaches the same branch as before.